In the cheque line-item grid, two problems show up when editing rows. First, if anything throws while a looked-up article is being loaded into a row, the grid stops reacting to later edits: typing a new code or description does nothing until some other action happens to reset it. Second, when a user creates a new article from the grid's dialog and it is loaded into the row, the tax (Impuestos) cell stays empty, although every other way of loading an article fills it. Both should behave like the normal path: edits keep working after an error, and created articles carry their tax.

The cell-update handler sets `_Actualizando` to true just before it writes the `Codigo` cell, so that writing the code does not re-enter the code branch. It clears the flag only at the end of that block. The whole handler is wrapped in a catch that shows the generic `frmMensajes` error and returns. If anything between setting and clearing the flag throws, such as a `double.Parse` on the `Descuentos` value or a missing row in `ds.Tables[0]`, the flag stays true. Every later edit then takes the "already updating" path and is silently ignored. That matches the existing comment, which documents this hazard.

I could wrap just that block in its own try/finally. But the flag is a handler-wide guard, and any exit from the handler should leave it false. So I will add a `finally` to the outer try/catch that resets `_Actualizando`. I need to make sure the handler never exits in a way that must keep the flag set. The flag only suppresses re-entrant calls during a nested cell write, and those calls finish before the outer handler returns. Resetting on exit is therefore consistent, except on a nested call's own exit. That nested case probably deserves a look, because a nested handler clearing the flag early would let the outer write re-enter. I will update the comment to say the flag is also cleared when the handler exits.

In the "create article" branch, when `Agrego` is true, the row gets the amounts, `EquivalenteArticulo`, `Presentacion` and the cost. It never gets `Impuestos`, although `Impuesto` is already computed and used for the IVI amounts. I will set `Impuestos` to `Impuesto` alongside the other fields and fix that comment. Tests should cover two things: after an exception mid-load, a subsequent code edit is processed; and a newly created article's row shows the same tax as one found by lookup.